The SceneTable partial class does not build because two of its parts declare members with the same name and signature: a digit sprite template helper, and a generic helper that makes an inactive window root. The project needs to compile again, and the matching and result screens must still get their digit counters exactly as they do now.

SceneTable is split over several partial files. This one has a static Digit(Transform parent) that builds a digit sprite template under a "Prefabs" holder, kept out of the running scene. The matching-animation setup and the LobiScene ResultView setup both call it before wiring up counters such as BashPoint, TimeBonus and WinBonus. Another part of the class calls Digit(window.transform) in StaminaItems, so there is probably a second Digit(Transform) elsewhere in the class. Two members with the same signature in one partial class are a compile error. The Window<T>() helper in that other file probably has the same problem, with an identical copy somewhere else, so I drop the extra copy there.

For Digit I rename this file's helper instead of deleting one copy, because I can't assume the two templates build the same thing. Deleting one could quietly swap the digit prefab used by the matching or result screens. Renaming keeps each caller on its current template. Both calls in this file have to use the new name, and I still need to check that no other part uses the old name expecting this version. The check that matters is that the class compiles and that the result counters still clone the same digit template.